When "Accumulate" is checked and a report is generated to a file that already exists, the old report is overwritten. It should be kept, with the new run added after it, so results from several scans can be gathered into one report file.

Right now LogWriter opens the report with a StreamWriter in overwrite mode. Whatever is already at logPath is lost on every run, even though the form offers an accumulate option. The writer already takes scopeOnly, which is false when the user accumulates. So the fix is to pass !scopeOnly as the append flag: append when accumulating, truncate otherwise. Each run still writes its own header, made from GetText23 plus GetText24 formatted with the folder path. That header then marks where each run starts inside the file.

The form test should generate twice into the same file, first with accumulate off and then on, and split the file text on the header. There should be nothing before the first header and exactly two run sections. The first section should hold its body text and end with the closing text. The second should show the accumulated run's text. One edge case needs care: the non-accumulating first run truncates any old file, so the test starts clean. In AccessRuleTests, the false case should run first, since it appends to the empty temp file before the true case overwrites it.